Stopping the sound queue is not reliable. If Stop() runs while a pending silence gap is about to expire, the silence timer's callback still fires on its own thread and treats the sound as finished, so queue playback may carry on after a stop. A stop should stop everything.

Right now Stop() clears syncSoundQueue and calls StopInternal() with no locking. The silence timer's callback runs on a thread-pool thread and calls SoundQueueChannelSoundFinished() with no condition. This gives a race. A timer that has already been queued, or that fires while Stop() is in the middle of clearing, still advances the queue. A stale timer from an earlier silence period can also do this.

I'll wrap the clear and StopInternal() in a lock on syncSoundQueue.SyncRoot. The callback will take the same lock and only act when x, the timer passed as state, is still the current silenceTimer. I use this identity check instead of relying only on disposing the timer, because disposing does not stop a callback that is already on its way. This assumes StopInternal() replaces or clears silenceTimer; I still need to confirm that. I also need to check that SoundQueueChannelSoundFinished() cannot deadlock under the lock. A test should call Stop() right as the silence interval ends and assert that no further sound starts.